When the worm gear calculation parameters are cloned, the basic rack addendum and dedendum coefficient pairs (wheel/worm) are shared between the original and the copy. Editing one then silently changes the other. The copy should hold its own independent values for these coefficients, so that it can be changed without touching the source calculation.

Right now the clone method builds its result with object initializers. For BasicRack it assigns AddendumCoefficient_star_ham and DedendumCoefficient_star_hfm straight from the source. These are pair objects with Wheel and Worm members, so the copy ends up pointing at the same instances as the original. The doc comment even lists "BasicRack's two pairs" among the things that are shared by reference. A companion geometry copy routine has the same problem and needs matching treatment. There, the GloboidWormHalfGirthAngle_vc limits and value, the two basic rack pairs, and two more Check flags should be copied field by field.

I'll use nested object initializers that assign Wheel and Worm into the pair instances the new object already owns. That avoids swapping references. This relies on BasicRack's pair properties already holding instances on a fresh object, which I should confirm. A deep-clone helper would be broader than needed. Once the pairs are copied, I'll drop them from the doc comment's list of shared members. The rest of that list, Tool.ToolGrindingWheel among it, stays as it is. A test should clone the parameters, change the copy's Wheel and Worm coefficients, and assert the original keeps its values.